The per-machine web tests (Alimentacio, Formadora, Tancadora, Tapador and others) each repeat the same setup and checks. Each one creates a factory with a user, two machines and the Mati/Tarda shifts. Each one logs in, fetches the base view and the partial view by building URLs, and asserts figures one field at a time. The PDF and date-limit checks are copied almost word for word too. The suites should share this plumbing so that each test states only its data and its expected figures. That makes the tests shorter, more consistent, and easier to change in one place when the pages change.

Right now AlimentacioTests.Crear does all the setup by hand. It calls Dades.CrearFabrica with a user email built from the factory name, adds Alimentacio1 and Alimentacio2 with Dades.CrearMaquina, and inserts the Mati (6–14) and Tarda (14–22) shifts. Between the machines and the shifts it adds the alarm text and the scanner name, and after the shifts it adds the state rows that are particular to this suite. Each test then calls Crear and logs in with Dades.Entrar using the same email and factory name. It fetches "/Alimentacio/AlimentacioBaseView?nomMaquina=...&idMaquina=..." and calls Assert.Equal on Dades.Valor for each field. The Formadora, Tancadora and Tapador suites have the same structure with only the type name swapped, and Formadora also passes a store count per machine.

Because so much is duplicated, the machine type name shows up in URLs, emails, machine names and controller actions, and every suite repeats the same asserts. I want to pull the shared parts into Dades and keep each suite's specific data in its own Crear. The first piece is a factory builder keyed by type, CrearFabricaDelTipus(tipus, fabrica, magatzems...). It creates the user, the two machines named tipus1 and tipus2, and the two shifts. Formadora passes 2 and 1 for its stores, and the others pass nothing. Ahir moves into Dades as well, so every suite anchors its data to the same day.

Login becomes Entrar(fabrica, crear). It runs the suite's Crear and then logs in, which also keeps the email convention in one place. Pagina(navegador, tipus, id = 1) fetches the base view. Inside it I want the h1 and form-action checks that each suite currently repeats, because those are identical everywhere apart from the type. Parcial(navegador, tipus, inici, final, torn) builds the period query from Ahir-relative hours. Xifres(pagina, pairs) asserts each named value. Suite-specific asserts stay in the test: the scanner row, the alarm text, the store rows and the 95% availability. A generic helper should not know about those.

The PDF test reduces to Pdf(navegador, tipus, expected texts...). It should still check the content type, the "attachment;filename=Informe_{tipus}1_" header and the machine name in the text, plus whatever figure strings the suite passes. The limits test is the hardest to make generic. It adds a third machine with no rows and expects "sense-dades" on its page. It expects an empty partial over a window with no rows, which for Alimentacio is hours 20–22 on machine 1. It asks for a period starting the day before Ahir and ending at a given hour, and expects the period text to begin at the first row, Ahir at 6:00 in ca-ES. It also asks for a 13-day span on machine 2 and expects the start to be clamped to seven days back. So Limits(tipus, crear, extraId, (id, from, to), hour) does those checks and returns the "abans" and "llarg" partials. The suite then asserts its own box counts on them, here 150 and 80. CultureInfo goes with it, so the System.Globalization using drops out of the suites.

One edge case is the seven-day clamp check, which depends on DateTime.Now at call time. The helper must keep using the same "d" format in ca-ES. Another is the empty-window arguments: they differ by suite, so they have to be parameters and not hard-coded.

All the expected values stay exactly as they are, and that is what the tests continue to pin down: 750/500/250 boxes, one alarm and 15/min on the page, 150/450/300 for the partials, and the PDF strings. The remaining suites not covered here need the same conversion, and their data probably has to match the helpers' naming assumptions.